In the editable address structure control, modified address nodes are handled as if they had been removed, so edits make nodes vanish or get the wrong treatment. Dragging tree items is also unreliable: the drag threshold is measured from the control's top-left corner rather than from where the mouse was pressed. Modifications should be handled as modifications, and a drag should begin only after a real movement from the press point.

Right now the constructor subscribes Vm.AddressNodesModify to _viewModel_AddressNodesRemove, and the comment there even admits it. Every modification notification from the view model therefore runs the removal logic, and nothing modify-specific ever happens. I'll point the subscription at a dedicated modify handler, OnAddressNodesModify. I still need to check that this handler exists in the file and does the right thing; if it doesn't, I have to write it alongside the subscription. I'm not going to reuse the remove path with a flag, because that keeps the two meanings tangled.

The drag problem comes from _dragStart never being assigned. OnMouseMove only checks that the left button is pressed and that _draggedItem is set, then compares the pointer against a _dragStart that is still the control origin. Pressing anywhere far from the corner starts a drag at once. I'll record the position in OnPreviewMouseLeftButtonDown, relative to the control, and call the base. I use the preview (tunnelling) event so the point is captured even when a child tree item handles the press. Tests should check that a modify event leaves the nodes in place, and that a press followed by a tiny move does not start a drag.